When a submission's region and version resolve to no region package, or to one that is not a client MEF package, the primary-submission check throws a null reference exception. The check should let such submissions through, as its comment promises.

Right now the check takes the result of TrsApplication.FindRegionMefPackage(sub.Region, sub.Version), casts it with "as" to IClientMefPackage, and reads EctdPrimarySubmissionLogic off the result directly. The "as" cast yields null when nothing is found or the object is some other type, so that member access throws. Only the step after it, EctdPrimarySubmissionLogic?.IsPrimarySubmission, is already null-conditional. The comment says only a package that supplies the logic and reports false should block, so a missing package should not block either.

I'll make the cast result null-conditional too. The whole chain then evaluates to null, null == false is false, and we skip the early return false, matching the comment. I prefer this to a separate explicit null check because it keeps the single expression and its existing semantics. Tests should cover three cases: a region with no package, a package of another type, and a package whose logic returns false, which must still block.